Opening the ships window when the data/ships folder exists but holds no ship files fails instead of showing an empty list. That window should simply open with no rows, so that someone starting without ship data can still use the application.

The database form assumes at least one row. selectFirstVisibleRow walks the grid's rows looking for a visible one. With an empty list the loop ends with row equal to the row count, and the position and row lookups after it go out of range. getSelectedEntry indexes m_DatabaseViewData with the CurrencyManager's Position, which is -1 for an empty list. The refresh path calls updateSelectionDescription(getSelectedEntry()) unconditionally, and button_Plan_Click does the same. I could make getSelectedEntry return null, but its callers dereference the result, so I would rather guard at each caller. I return early from selectFirstVisibleRow when no row was found, and skip the description update and the plan when m_DatabaseViewData is empty. I also fix the stale comments in these methods and in constructCSVHeader.

The test copies every data file and every appdata CSV file into a temporary folder, leaving out data/ships, and creates an empty ships directory there. It switches to that folder, loads, opens FormShips and asserts zero entries. Deleting the folder afterwards fails if file handles are still open, so the ResearchDatabase readers need explicit Close calls too.